Entering the sea-level reference pressure in mmHg or PSI gives the wrong value today. 760 mmHg comes out near 1014.7 hPa instead of 1013.25. Worse, the two places that turn the entered reference into pascals use different factors. So the same input gives different pressures depending on which path handles it, and the altitude and sea-level readings drift when the user switches units. Standard atmosphere typed in any unit should come out as the same reference in hPa, and that reference should match the plug-in's own output conversions.

The reference pressure is converted in two places. ConvertInputPressureTohPa multiplies mmHg by 133.51 and PSI by 6896.55, then scales by 0.01 to reach hPa. With these factors, 760 mmHg gives 101,467.6 Pa and 14.7 PSI gives 101,379 Pa. The second path, under the refSealLevelPressureUnit switch, divides by 0.00749 and 0.000144797, then rounds to two decimals. That gives 101,468.62 Pa for 760 mmHg and about 101,521 Pa for 14.7 PSI. Neither pair is accurate, and the two paths disagree, most clearly for PSI.

The plug-in already has conversion factors named ONETORR and ONEPSI. Since they work here as divisors, they are probably expressed as mmHg per Pa and PSI per Pa, and probably match what the display side uses to turn pascals back into the chosen unit. I want both paths to divide by those factors rather than correct the four literals by hand. Better literals would still be a second source of truth that can drift from the output side. Sharing the constants makes input and output exact inverses, which removes the unit-switch drift the comment about storing every unit is trying to prevent. I should still confirm what ONETORR and ONEPSI hold, since my numbers depend on them.

With those constants, 760 mmHg should come to about 101,325.2 Pa (1013.25 hPa) and 14.7 PSI to about 101,351 Pa (1013.51 hPa). The hPa case stays as it is, multiplied by 100 and later by 0.01. The second path keeps its Math.Round to two decimals and the first keeps no rounding. So the two can still differ in the last hundredth of a pascal, which seems acceptable. The explanatory comments in both places need new examples, and the one noting a mismatch with ConvertInputPressureTohPa should now say the factors agree.

A test should enter 760 mmHg and 14.7 PSI and check the resulting hPa reference against the values above. It should also check that both conversion paths give the same pascal value for the same input. Finally, it should switch the unit back and forth and check that the shown reference does not change.